The pet icon controller no longer compiles against the current battle and death-match code. The death-match team lookup now takes its team number differently, and some callers set the attack charge without saying whether to animate. The icon should build and keep showing the death-match team label.

In death-match mode the icon calls DeathMatchManager.instance.IsPetInTeam with PetData.SerialPetData and an out teamNum. teamNum is already set to 0 just before the call, so passing it by ref instead is probably what the method's signature now expects. That change needs no other edit here, and the result still drives lb_DeathMatchTeam's visibility. I should still check that IsPetInTeam really declares ref and that no other caller still passes out.

SetAttackChargeValue(int value, bool animation) requires both arguments. Probably some callers elsewhere pass only the value. I could add an overload, but a default of false is simpler. It keeps existing two-argument calls as they are, and a call without the flag simply skips the animated branch. A build should pin this down. A quick check in death-match mode should also confirm the team label still shows for pets in a team.